In the stage racer manager, the insert and remove paths cast `StageRacerManager.Table` to `IQueryable<StageRacer>` before calling `Racers(stageItem)`. The cast is noise that makes the track-shifting queries harder to read. The code should read the table directly, with no change in behaviour for inserting or removing racers and renumbering tracks.

Right now three queries start with an explicit `((IQueryable<StageRacer>)StageRacerManager.Table)` before `.Racers(stageItem)`. The first takes the `Max` of `StartTrack` to append a racer after the highest track. The second shifts racers at or after the insert track up by one. The third, on removal, shifts racers after the removed track down by one. The cast is probably there to reach the `Racers` extension, but the table's type very likely already implements `IQueryable<StageRacer>`, so the extension resolves on it directly and the cast adds nothing. I still need to confirm the declared type of `Table` and that no other `Racers` overload on the table type would be chosen once the cast is dropped.

I only drop the cast. The `Where`, `Set` and `Update` calls and the null-max handling stay exactly as they are. Existing tests should pin the behaviour down. Appending to tracks 1, 2 and 3 gives track 4. An empty heat gives track 1. Inserting at a track shifts later racers up, and removing a racer shifts later racers down.